The equipment code spells the shared basic-info field `m_baisc`, and the resolvable flag `m_can_reslove`. It also misspells the equipment model helper `LevelTypelToId`. These typos spread to every view that shows an equipment's name, icon, quality icon or description, which makes the code harder to read and search. Correct the spellings project-wide, with no change to behaviour.

The hero equipment selection view reads `m_cur_select_equip.m_baisc.m_name` for the selected-equipment panel. It also reads `equip.m_baisc.m_icon_name`, `m_quality_icon` and `m_name` when it fills each item in the server equipment list. The misspelled member comes from the equipment types: `GameEquipment` has `m_baisc`, and `HeroSvrEquipment` has its own `m_baisc`, which `EquipmentModel` copies from `m_ge.m_baisc` before overriding the quality icon. The fix is a plain rename to `m_basic`, so the declarations and every reader have to change together or the build breaks. A renamed alias that keeps the old name would only keep the typo alive. So I'm renaming outright, along with `m_can_reslove` to `m_can_resolve` and `LevelTypelToId` to `LevelTypeToId`, including its overload.

Besides this view, the readers include the forge pack view, the others'-equipment brief view, the forging details view and the model itself. I still need to search for any remaining uses, including reflection or string-keyed access, which the compiler won't catch. One semantic point to keep: the server equipment's `m_basic` has its own quality icon based on level, while `m_ge.m_basic` does not. Each call site should keep reading whichever of the two it read before. There's no logic to test beyond a successful build, plus a quick check that names, icons and quality icons still appear in these screens.